The backup writer pretty-prints its JSON by plain text replacement. Any comma or brace inside a saved key or value, such as a player name like "Goku, {Picollo}", picks up line breaks and spaces. After a restore the stored string is no longer what the player saved. Backups need to round-trip such strings exactly while staying human-readable.

Right now ToJson in Backup serializes the DataWrapper with JsonUtility.ToJson and then chains string Replace calls. Each "{" and "," gets a newline and indentation appended, "}" gets a newline prepended, and a couple of cleanup replacements follow. These run over the whole text, including the quoted keys and values, so any "{", "}" or "," inside a string is rewritten as well. A key like "Name, {1}" then comes back with different contents after restore. Escaping or skipping quoted regions myself would mean writing a small JSON tokenizer. JsonUtility.ToJson already takes a prettyPrint flag that indents structurally and leaves string contents alone, so I pass true and drop the replacements. The CrossPromo JSON generator has the same replacement chain, where URLs hit it, so I change it the same way.

The indentation will differ from the hand-made layout. The existing test already strips spaces before checking for "\"key\":\"Level1_gotDB\"", but any other code that reads these files by exact layout still needs a look. The test should also save a key and value that both contain commas and braces, then restore and assert the value comes back byte for byte.